On the customer normal-info form, editing only the pick-up person fields (takeman1, takeman2) or the operator fields (exec) is not treated as a change. The modification check compares only the five contact fields against the values saved at load time. As a result, edits to pick-up persons or the operator can be refused with "客户信息没有改变" even though the user changed them. Edits to any of these person fields should count as a modification, the same way contact-field edits already do.

Today init() fills the form from m_RspT8008001, including the takeman1, takeman2 and exec controls, and saves copies of the contact values. checkModif() compares those five contact fields against their saved copies, ending with address against sAddress. It returns false when anything differs, and also when no account row is selected. Nothing is saved for the nine pick-up person and operator fields, so they are never compared. The "客户信息没有改变" message in the submit path depends on that result, so a user who only edits a pick-up person gets told nothing changed.

Adding nine more saved fields and nine more else-if branches would work, but it would be bulky. I'll build one string instead: the trimmed name, cert type and cert number for takeman1, takeman2 and exec, joined with "|". I compute it once in init(), right after the last takeman2 control is assigned, and store it in a new field. In checkModif() I add one branch after the address comparison that rebuilds the string and compares it to the stored one. The separator keeps a value moving from one field to its neighbour from looking like no change. Trimming matches how the contact fields are compared.

I use .Text for the cert-type combos rather than SelectedItemValue, since both snapshots read the same property and so stay consistent. A value containing "|" could in theory produce a false match, which is unlikely in names and ID numbers. The doc comment on checkModif must be updated to cover the new fields. A test should load a record, change only exec_cert_num, and confirm that checkModif returns false. Loading and changing nothing should still show the no-change message.